Property change notifications in the financial domain objects, such as currency values, refer to their property-name labels through a per-class label holder (ValorDeMoedaBO.jl), while other classes use their own jl or JL holders. The notification names should come from one shared source across the domain. That keeps listeners and serialization consistent and stops each class from maintaining its own copy of the names.

Today the setters for IdMoeda, ValorCompra, ValorVenda and Data compare against the current field. When the guard passes, they store the new value and call valorDeMoedaBo.OnPropertyChanged with a label taken from ValorDeMoedaBO.jl. Other domain classes do the same thing through their own jl or JL members. So the same names, Data for example, are probably defined in several places and could drift apart. I want every setter to read from the shared JsonLabels in Constants.Enums. That means adding the using directive and pointing each call at JsonLabels.IdMoeda, JsonLabels.ValorCompra, JsonLabels.ValorVenda and JsonLabels.Data. I am not keeping the per-class jl and aliasing it to the shared type, because that would leave the duplication in place.

The guard logic and the field assignments stay as they are. Only the label source changes. Before I rely on the shared labels, I still need to check that each one yields the same string the old jl did. Subscribers matching on names like "Data" would otherwise stop firing. The conta-corrente, nota-fiscal, contrato and vendas classes get the same treatment. A test should set each property and assert that the raised PropertyChanged name equals the expected label, and that setting an unchanged value raises nothing.